Several drawing and board routines use misleading local and parameter names. Examples are TilePainter.DrawTile's font-size argument called just "label", a card pip size called "pad", and a round count called "pile0". This makes the code hard to read. Rename them to say what they hold, with no change in behaviour, and keep the callers and tests compiling.

TilePainter.DrawTile takes a double named label, and it is the label font size. Inside the method, tile.Label is read into suitLabel, so "label" beside it is easy to misread as the text. The constant belowLabel is really the share of the tile width the picture takes, and petal is the pen for the sun's rays. Other files have the same problem. CardPainter uses pad for a pip size and actionTop for the top of the centre area. GameBoard has pile0 for a count of stock rounds, nav for a source pile list, and a Describe helper that copies its arguments into locals for no reason. I'm renaming these instead of adding comments, because the names are what mislead. The maths and the pixels do not change.

DrawTile is called with named arguments, so renaming label to labelSize breaks the callers. The board control's call needs updating, and so does the MahjongBoardTests pixel test, which passes label: 12. The test should keep checking the same sampled pixel at (76, 26). That shows the rendering is unchanged. While I'm in the Sudoku announcement, I'll also drop the needless interpolation around the literal text.